Workspace windows give code no way to learn when a tab's title changes, for example when the dirty asterisk appears. They also give no chance to step in before a tab closes. Hosts need both to keep their UI in sync and to veto a close. The page-designer test should show that both notifications fire.

Today the workspace window changes its title in two places: the dirty handler, which sets TabText from m_Title with or without the asterisk, and the Title setter. Neither tells anyone else. OnClosing only sets e.Cancel = !OnCloseWindow(false) and records IsClosed, so nothing outside can see the close coming or cancel it. It also never calls base.OnClosing, so ordinary Closing subscribers are skipped. I'll raise OnTitleChanged at the end of both title paths, because that is where TabText is updated. In OnClosing, WindowClosing runs first and may cancel. The content is asked only if nobody cancelled. Then base.OnClosing runs so Closing handlers see the result, and IsClosed records it.

The events probably need declaring on the window interface and class, and that still needs a look. The test should subscribe on designer.WorkspaceWindow. It should assert that inserting an element raises TitleChanged. It should also assert that CloseWindow(false), answered "No" to the warning, still raises WindowClosing before the window leaves WindowContents.